The sign-in dialog's code uses old enum member names in three places: the TaskDialog icons on failed sign-ins, the edit-filter type on the password box, and the security category that fills the username autocomplete. The shared enums now use plainer names, and the other security forms are moving to them, so this dialog has to follow or the project will not build. The dialog should behave as it does today. It should show the same error messages with matching icons, accept the same password characters with case kept, and suggest the same user names.

Today the OK path of the sign-in form handles failures in three ways. If the server sign-in fails with an exception, it shows message 155 with that exception and the ErrorSecurity icon. If it fails without an exception, it shows 155 with ErrorWarning. A known account that uses another sign-in method gets message 189, and an unknown name gets 154, both with ErrorWarning. After each of these, focus goes back to txtUsername. When the password box gets focus, it selects all its text and attaches an Extended filter with the listed character set and CharacterCasing.Normal. On load, the username AutoCompleteCustomSource is filled with SecurityType.User.

These member names are being retired. I map each one to its new counterpart. ErrorSecurity becomes ShieldErrorRedBar, ErrorWarning becomes Error, and SecurityType.User becomes Users. The same mapping applies in the other security forms, for example User to Users in the policy checks and Company to Companies. I could keep the old names as obsolete aliases instead, but then two spellings would live side by side. The rest of the sweep drops the old names, so I just update the call sites. The message numbers, the exception argument and the focus handling stay as they are.

One mapping needs care: Extended becomes EditFilterType.Search on a password field. The password-change form attaches Passwords instead, so I still need to check that Search really carries the same behaviour Extended had. It should allow the same characters and add no search-specific handling. Otherwise this box would quietly accept or reject different input. Apart from that the project needs to compile cleanly. A test should check four things. Each failure path shows the right message with an error-style icon. The password box accepts every listed symbol with case kept. The autocomplete still lists user names. Focus goes back to the username field.